The running-process check sometimes throws when a process exits mid-scan or its main module can't be read, aborting the check. Also, a successful send can wipe out a newer command queued in the meantime, so it silently never goes out. Both should be fixed.

The process check loops over processes and reads pro.MainModule.FileName for each, comparing it against filepath without regard to case. Reading MainModule can throw when a process has exited between enumeration and access, or when its modules can't be read, and one such process aborts the whole check. I'll catch around that read and skip the process, because it can't match anyway. I'm catching broadly rather than specific types, since the failures vary.

In the send path, after a successful send of data, the code sets SendCommand to empty. If another thread has set a new command in the meantime, that clears it and the command is lost. Instead I'll compare-and-swap the backing field _sendCommand, clearing it only if it still holds the data just sent. This needs Interlocked, so System.Threading is probably required, and the field must be a plain string field usable by ref. A test should set a new command during a send and check it survives, and should check that the process scan tolerates a process that exits mid-scan.